After a control resize settles, the meter's markers do not reappear. Labels reload, but markers stay missing until some later update. The resize-end reset should restore markers correctly so the display is complete as soon as resizing finishes.

In resizeTimer_Tick, once 500 ms pass with no dxPanelContainer1 size change, the code raises m_meter_PropertyChanged with "reset" first. Only after that does it disable resizeTimer and clear m_isResizing, then send radPanel1 to the back. The marker placement reached through the reset probably skips its work while m_isResizing is true. That would explain the bug: the reset runs while the flag still says a resize is in progress, so markers are never placed. Labels come back because they are probably not gated on the flag.

The fix I want is to change the order, not to weaken the guard. The guard protects against placing markers on a layout that is still changing. So I disable the timer and clear m_isResizing first, then fire the reset, then call SendToBack. Raising the reset after the flag is cleared matches the intent of the guard. I also update the summary comment to say markers are only placed when no resize is in progress. I still need to check the marker code to confirm that m_isResizing is the gate.

A test should end a resize and check that markers are present right after the tick. It should also check that nothing is placed during a resize.